The tip-unloading routine in the engine is hard to follow because its locals have meaningless names: p1, p2, p2Y, flag, flag1, flag2, first and res. Anyone checking the Y/Z retract logic or the X/Z targets has to trace each one back to where it is assigned to learn what it holds. I want these locals renamed so each name says what it holds: the immersion point, the location snapshot, the "above PositionPlaceTip" checks, the picking gripper axis, and the SEP move result. Behaviour must stay exactly the same, since this drives real motion hardware.

Right now the unload routine builds a Point3D from param.Immersion, param.ImmersionNum and param.Offset[0] and calls it p1. It then snapshots every location into a Point3D array called p2, before Location[0].Z is overwritten with the average Z. p2Y caches p2[0].Y. Later, three booleans are named flag, flag1 and flag2. flag is whether param.Location[0].Z exceeds firstGrip.PositionPlaceTip by more than 0.01. flag1 is the same test for the current arm Y position, and flag2 for the current arm Z position. These booleans decide whether the retract block runs, whether Y and Z move, and which target each axis gets. With these names the conditions, such as "(flag1 | flag2) && flag", cannot be understood without scrolling back.

The cause is just naming. The logic is fine, but it reads like scratch work. There are also two identically named res variables in separate blocks, both holding the bool from MoveAbsZSEP. And first is a gripper axis picked from _grippersComp.Axes, which shadows the meaning of the LINQ First() calls around it.

I am limiting this to renaming locals, not restructuring. Pulling the retract block into its own method, or turning the flags into a small struct, would be tempting, but either would make behaviour harder to compare side by side, and this code moves hardware. The mapping is: p1 becomes immersionPoint, p2 becomes locationPoints, p2Y becomes firstLocationY. flag becomes targetZAbovePlace, flag1 becomes yAbovePlace, flag2 becomes zAbovePlace. first becomes pickGripperAxis, and res becomes sepMoveOk. I will also update the comments that mention p1.Z and p2, so they don't point at names that no longer exist.

Precision matters here. The non-short-circuit | operators stay as they are. The 0.01 thresholds and the 0.01f thresholds keep their types. The conditional targets in the XYZAxesAbsMove call must stay paired correctly: Z is chosen by zAbovePlace and Y by yAbovePlace, in the same argument order as today. Swapping these by accident would be a real fault, so I'll check that call twice. Every use of p2[0].X and p2[0].Z also needs renaming: the range check, the async X move, both SEP Z moves, the AxesMoveAbsXWithOutLock call, and the isCheck move with DistanceToSlot. The same goes for p2.Max in the Z range check. Because the two sepMoveOk variables sit in sibling blocks, sharing the name causes no scope clash.

Nothing outside the routine should need to change, since these are all locals. I should still search the project for anything that refers to these names, such as log text or other comments, and confirm that the build compiles cleanly.

For testing, the goal is to pin down that the motion sequence is identical. A test with a mocked axes and tips component could check three things. First, with Y above and Z not above PositionPlaceTip, the YZ move sends PositionPlaceTip to Y and the current Z to Z. Second, with the target Z not above, no YZ move happens. Third, the X targets equal Location[0].X, or that value plus DistanceToSlot when isCheck is set, using the pre-averaging snapshot. It should also confirm that the SEP move uses the first location's own Z, not the averaged one.